In the home screen's OTHERS panel, choosing Support cannot open the support menu under the test host: nothing builds the support bridge's prefab, so its choice window with the support rows never appears. The Support entry should open a scrollable one-column menu whose rows show their names and respond to taps, and it should have a close button that dismisses the menu. The purchase status check must be listed, and the English build must not show the parents' contact row. Opening the menu a second time must list each row once, with no leftovers from the first opening.

The prefab table pairs resource paths with builder methods. Each builder attaches the component a prefab needs and wires its buttons. The support bridge under "Common/Zendesk/" has no entry yet. So when the OTHERS sub-menu sends SUPPORT, nothing usable loads and no window is shown. I will add an entry for that path with its own builder, following the pattern already used for the union info and disciple row prefabs.

Adding the BelleVoZendeskBridge component probably gives me its e_choiceWindowPrefab as a ChoiceWindow with placeholder children for its fields. That window is an asset the bridge copies, so I move it under the Assets holder. Because the holder is inactive, the template never shows or runs itself. The hard part is the scroll area. The window refers to it three ways: e_ObjScrollArea, e_LayoutScrollArea and e_RectTransScrollArea. As placeholders these are three separate objects. If I kept them separate, rows would be parented to one object while the layout sits on another and the ScrollRect's content points at a third. So I destroy the two extra placeholders and put a one-column GridLayoutGroup and the RectTransform lookup on the area object itself. Then I nest it as e_ScrollRect, then e_RectTransScrollMask, then e_ObjScrollArea, set the ScrollRect's content to it, and put the scroll bar under the scroll rect. Re-parenting the existing placeholders keeps this simpler than building the hierarchy fresh.

The row template, e_ObjChoicePanel, is renamed InfoPanel and placed inside the area. It gets a ChoicePanel with an e_TextName Text child, and a Button whose click goes to panel.OnClick. The window probably hides this template and removes its copies when it closes. That is why any lookup of rows should count only active children. I will also create a ButtonClose placeholder under the window and wire it to OnClickCloseBtn.

A test in the home tests should open OTHERS, finish its animation, and choose Support twice. Each time it should read the active rows' e_TextName texts under e_choiceWindowPrefab(Clone)/e_ScrollRect/e_RectTransScrollMask/e_ObjScrollArea and compare them to the exact English list. That list includes the purchase status row, "Restore purchases", and leaves out any parents' contact row. The test then clicks ButtonClose and asserts the clone is gone. The second pass checks that no duplicate rows survive between openings.